Two problems show up when animations are played back to back. First, interrupting an animation whose end is still pending, with a new ID below 10033, cancels the old end handler but leaves the old wait running. That stale wait can still fire later. Second, replaying a multi-hit animation keeps adding hit events to the clip, so hits multiply with every play. Each play should behave as if it were the first.

When a new animation starts while an end wait is pending, the code branches on the new AniID. At 10033 or higher it stops the "Co_WaitingAniEndEvent" coroutine and skips the Cancel call. Below 10033 it invokes aniEndEvent with Cancel for the current ID and name, but never stops the coroutine. The old wait keeps running, and it can probably raise an end event for an animation that has already been replaced. I will always stop the coroutine, and send Cancel only when AniID is below 10033. That keeps the documented behaviour for IDs of 10033 and up, and it closes the leak for lower IDs. Stopping by string name stops every coroutine of that name on this behaviour, which is what I want here.

The multi-hit setup adds Count-1 "CallBackMultiAniReturn" events to the shared clip on every call, and nothing ever removes them. The clip events are not tracked per ID, so I cannot remove only "my" events. Before adding the new events, I will filter the clip's event array by functionName and drop every earlier multi-hit event. Other events on the clip must survive this, so I filter rather than clear the array. The comment about events never being removed also needs updating. A test should play the same multi-hit animation twice and check that exactly Count-1 multi-hit events remain and that unrelated events are untouched. A second test should interrupt a pending end wait with an ID below 10033 and check that Cancel fires once and no stale end event follows.